In the color picker control, the PreviewChanged and SpotChecked events both declare ElmeVia as their payload type. That does not match what each event actually reports. Subscribers therefore get mistyped old/new values. Each event should expose its real value type: a boolean for preview changes and a Lamp for spot checks.

Both CLR event wrappers, PreviewChanged and SpotChecked, use RoutedPropertyChangedEventHandler<ElmeVia> and forward to AddHandler and RemoveHandler on their routed events. The doc comment says PreviewChanged fires when the PreviewChanged property changes, so its payload should probably be that property's type, which I take to be bool. SpotChecked reports a spot, so Lamp fits better. I am only correcting the generic arguments. The add and remove bodies stay as they are. I am not introducing a new args class, because RoutedPropertyChangedEventArgs<T> already carries OldValue and NewValue.

The wrapper type has to match what is registered and raised. I still need to check that PreviewChangedEvent and SpotCheckedEvent are registered with RoutedPropertyChangedEventHandler<bool> and RoutedPropertyChangedEventHandler<Lamp>. I also need to check that the code raising them builds RoutedPropertyChangedEventArgs<bool> and RoutedPropertyChangedEventArgs<Lamp>. Otherwise, attaching a handler will probably throw at runtime. Any existing XAML or code-behind subscribers typed to ElmeVia will need updating. A test should attach handlers to both events, trigger each one, and assert that the handler runs with the correct OldValue and NewValue types and values.